When a repository group that holds the highest ID is deleted, the next group saved can get that same ID again. A deleted group's ID should never be handed out again, so old references to it cannot point at a new group.

The existing test in SystemJobsTests deletes a group, clicks BtnAtualizar, and checks that the row count returns to its earlier value and that LocateByValue no longer finds the RepositoryGroupID. It never creates another group afterward. If new IDs are probably computed as the current maximum plus one, deleting the top group frees its number, and the next insert takes it again. In that case anything still holding the old ID would quietly resolve to an unrelated group. The fix belongs in how the save path assigns IDs, likely a persistent counter or identity rather than max+1. That code still needs a look to confirm.

The test needs to cover exactly this edge: the deleted group had the largest ID. Right after the delete it presses tbbNovo, fills TxtGrupo with "UTILITARIOS", picks index 2 in CboFuso, and presses tbbGravar. It expects exactly one message box. Then it asserts that TxtID is greater than the deleted id, so reuse fails with both values in the message.